The uploader tests hang or fail once the uploader delivers its state-change events through the UI message loop. The test helper that starts an upload or save blocks its thread while waiting for the final event, so marshalled events are never delivered and the wait runs out. The checks on the outcome also read the very last recorded event, which is not always the terminal one. The upload, save, cancel and empty-file tests should pass reliably and still check the real final state (success, cancelled or error), each within the same 30-second limit.

The `Run` helper subscribes a handler to `UploadStateChanged`, calls `start()`, then blocks on `done.WaitOne(30000)` before unsubscribing and returning the collected events. That works only if the events are raised on some other thread. When the uploader posts them to the UI thread, which is probably what happens now that the tests run real forms, a blocked test thread never lets them through. The handler never sets `done` and the assertion fails after the timeout.

The fix that fits the rest of the suite is to pump messages on the test thread instead of blocking it. The new booster tests already wait this way for `main.Bars.Count == 1` using `Ui.Pump` with a condition and a timeout. So I'll pump until `done.WaitOne(0)` reports signalled, keeping the 30000 limit, and then assert `done.WaitOne(0)` so that a timeout still shows up as a clear failure rather than a silent return. I could instead make the uploader raise events on its worker thread, but that changes production behaviour just to suit a test, and the UI code relies on getting the events on its own thread.

Once events pass through the message queue, their order relative to the completion signal is probably not guaranteed. A late InProgress event may be recorded after the terminal one, and then `Last()` returns a progress event. The outcome checks should therefore take the last event whose state is not `UploadState.InProgress`. That covers the Success check for upload, the `saved` event for save (with its Operation and `Result.ParentUids` checks), the Cancelled case, and the Error case for the empty file. The sequence check on InProgress percentages (40, 80, 100) and the check that every event's Operation is Uploading stay as they are. They only filter or scan the list, so they are unaffected by trailing progress events.

Edge cases to consider: in the cancel test, `Cancel()` is called right after start, so progress events may still land after Cancelled; the filtered `Last` handles that. The empty-file upload may raise no progress at all, and the filter still finds the Error event. The tests should pin down that each run finishes within the limit, and that the terminal state, its operation and its exception or result are correct regardless of any straggling progress events.